The bottom navigation buttons in the menu UI now sit under a `BottomBtns` container. The UI tests still click buttons such as `m_BtnSailors` directly under the menu, so they miss. Every test path needs to follow the new hierarchy so the suite drives the real screens again.

In this test, opening the sailors screen's log tab starts by clicking `Menu + "m_BtnSailors"`. That path assumes the sailors button is a direct child of the menu. The tab buttons (`m_BtnMain`, `m_BtnShipGroup`, `m_BtnPortList`, `m_BtnSailors`) now live under a `BottomBtns` node, so the lookup fails before the log list is ever reached. I'll change the prefix to `Menu + "BottomBtns/m_BtnSailors"` and leave the `m_TabLog` click and the `m_LogListContent` read as they are. The fix is to follow the real hierarchy rather than add a search-by-name helper. Explicit paths keep each test pinned to where a button actually sits.

The same rewrite is needed in every other test that clicks these menu buttons or checks their `ImageTip` badges. Visibility checks that used `m_BottomBtns` should point at `BottomBtns`, which one test already reads for its `localPosition`. The log test's own assertions on the rendered `TextLog` lines stay the same. Once the sailors screen opens through the new path, they should pass again.